When column caps are drawn in several passes, each pass that ends with anything other than OK selects everything on the scratch layer again. The caps already stored are stored a second time, so the CAPS table fills with duplicates. Separately, when a pile crosses a line on the reference layer that has no reference data, storing the piles fails silently and the user gets no warning. Each cap should be stored only once, however many passes there are. When piles or caps cannot all be stored, the user should be told, so nobody trusts an incomplete estimate.

The caps routine loops while the user keeps drawing. Each pass selects the LWPOLYLINEs on ProEST_ScratchPad, checks them against the reference lines, and adds CAPS rows. Nothing marks a polyline as done, so a cap drawn in pass one is picked up and stored again in pass two. In the piles routine, reading element 1 of the "Ref" extended data throws for a line that lacks that data. A bare catch swallows the exception, so the method just ends with some or none of the piles stored and nothing said.

I could keep a set of the handles already stored and skip them on later passes. Moving each stored cap off the scratch layer onto ProEST_Caps is simpler. It needs no state across passes, it makes the existing selection filter exclude the cap, and it leaves the finished cap on a meaningful layer. I set the layer at the start of handling each polyline in the loop. If ProEST_Caps does not exist yet, the assignment throws. In that case I create the layer with ManagerLayer in cyan and then assign it. ManagerLayer probably makes the new layer active, so I set the active layer back to ProEST_ScratchPad, or the next pass would be drawn on the wrong layer.

For the warnings, the piles catch shows a wMsgBox saying that Program.Version finds it difficult to store the Piles, so not all are stored. The caps catch shows the matching Column Caps message before it rethrows, so its current behaviour stays otherwise as it is. I also correct the comments: passes add rows only for what is new, and the missing-data exception ends the method with a message.

The caps test should close the first step's message box instead of pressing OK, which forces a second pass. It should then confirm that CAPS still holds 6 rows and that the square cap was logged as moved to ProEST_Caps. A new piles test adds a plain line on ProEST_RefLines with no reference data and draws a pile across it. It expects the "difficult to store the Piles" prompt and zero Piles rows.